When a level's skybox material fails to load from the "Patch" bundle, the game throws a null reference while setting its shader, and level loading breaks. A missing skybox should instead leave the current sky in place, log a clear error naming the material, and let the level finish loading.

In the level-loading coroutine of SceneGameSingle, after CoLoad finishes for the skybox bundle, the code assigns the result of ResourceLoader.Instance.Get<Material> straight to RenderSettings.skybox. It then sets its shader via Shader.Find(skyShaderName). If Get returns null, for example because the material name is wrong or the bundle lacks it, the shader assignment dereferences null. That exception kills the coroutine, so the MapSettings lookup and everything after it never run.

I'll keep the fetched material in a local and only assign it to RenderSettings.skybox, and set the shader, when it is non-null. Otherwise I'll log through Logger.onError with the material name so the bad data can be traced. This also stops a null skybox from replacing the existing one. Shader.Find might also return null, and I'm leaving that case alone here. A test should load a level with a missing sky material and check two things: the error is logged, and loading continues through MapSettings.